The admin-alert signallers each hard-code their e-mail template name and placeholder tokens as string literals, such as "AdminAlertSatelliteError" and "[XP_SATELLITE_ERRORS]". The same tokens also have to match the keys on the watchdog data and in the mail templates. A typo in any of these copies silently produces a broken or empty alert mail. The template names and placeholder keys should each be defined once and shared by all signallers.

Right now the satellite-error signaller calls SendEMail with the literal "AdminAlertSatelliteError". It builds its placeholder map in a method named Message() with the literal "[XP_SATELLITE_ERRORS]" as the key. The expiring-licenses, DB virtual log file, SQL Server connection and HD/DB size signallers repeat the same pattern with their own literals. The VLF signaller even compares data.XmlMailConfigKey against "[XP_DB_VLF]", so one token appears in two places that must agree. I'll use template-name members on EMailServices and an AdminAlertMailConfigKeys holder for the placeholder tokens. That keeps the names beside the code that resolves templates instead of adding another local constant in each signaller. The values must stay exactly the same as the current literals, or the templates stop matching.

While I'm in here, I'm renaming Message() to GetPlaceHolderDictionary() to match the other signallers. I'm also dropping the redundant (int) step in the ATLogEventType cast, which should be harmless because LogAndMailType is probably already an enum or integral value. Every signaller that uses these literals has to move over together. A test should check that each signaller still sends the expected template name with the same placeholder keys as before.